The PDF-to-Excel conversion has three problems. After each file is converted, its loaded PDF document is never released. Memory and file handles build up across a batch, and the source file can stay locked. The progress value written to the ini file during export does not advance over the full share set aside for that stage, so the reported progress is off. Images bigger than the target area are sometimes scaled along the wrong side, because their width-to-height ratio is worked out with whole numbers. Conversions should release their resources, report progress correctly and keep images fitted properly.

Each of the three conversion branches loads the source into tdp.pdfoutFile and passes it to CToexcel, then writes progress and the output path. Nothing releases the document afterwards. In a batch this keeps every loaded PDF alive until the process ends, holding memory and possibly the file itself. I want to dispose tdp.pdfoutFile right after CToexcel returns in each branch, before the final progress and output entries are written. CToexcel receives the document and saves to strnewOutPath, so I should check that it keeps no reference that is used later. If it does, disposing early would break it. I could use a using block instead, but the three branches are nearly identical and a direct Dispose after the call fits their shape. An exception inside CToexcel would still skip the Dispose, which I may want to look at separately.

In the export loop, the per-page progress is j * (intTimes - intResidue - 1) / pageList.Count + progStart, and the end-of-export marker is progStart + intTimes - intResidue. Subtracting intResidue shrinks the range the export moves through, so the reported value lags behind. I plan to drop intResidue from both expressions, so the pages move progress over intTimes - 1 and the marker lands at progStart + intTimes. The two must change together. Otherwise the last per-page value and the marker disagree, and progress could jump or go backwards. I still need to check how intTimes and intResidue are computed and what the merge step writes after this point, so that the total still ends at progEnd. The comment about held-back points covering the merge may also need rewording to match.

The image-fitting code compares nImgWidth / nImgHeight with nWidth / nHeight. If the image sizes are integers, the left side truncates, so a 3:2 image reads as ratio 1 and can take the wrong branch. It is then scaled by the wrong side and overflows the cell area. Casting nImgWidth to double fixes the left side. The branch body computes nWidth / nImgWidth as a scale factor, so nWidth and nHeight are probably already floating point. I should confirm this, because the comparison would stay wrong if they are integers.

Tests should cover three things. Converting several PDFs in one run should leave no source file locked. The progress written during export should rise steadily and reach progStart + intTimes before the merge. For the fitting, take a wide non-square image, such as 300 by 200, in an area with a different ratio, and check that it is scaled by the correct side and fits inside the area.